The status test in HelperTests is flaky. After the app is activated, a SelectedLocationChanged event can arrive that really belongs to an earlier test, from before a sign-out. The test then queries status too early and finds no selected location. It should wait reliably for the helper to reflect the activation.

Right now the test calls ActivateForTest, awaits any SelectedLocationChanged event whose predicate accepts everything, and then issues a single GetStatus command. It asserts on the reply, including that the state is "ready". The event wait can be satisfied by a leftover event from a previous test in the shared fixture, emitted before that test signed out. In that case GetStatus runs before the helper has processed the new activation, and info.selected_location is not yet an object. I can't easily tell fresh events apart from stale ones by their payload, so tightening the predicate isn't reliable.

Instead I'll poll: repeat GetStatus until selected_location has JTokenType.Object, bounded by a 10-second deadline so a real failure still ends. If the deadline passes, the loop exits with the last reply, and the existing assertions report the failure as before. Those assertions stay unchanged. The test should pin down that status eventually shows a selected location after activation.